The offline rank decay overstates how little changed. Each elapsed day always takes off exactly one rank point, whatever the player's current percentage. A player at 50% should lose about 2.5 points per day and see that reflected, so the decay and the "rank dropped" notification stay believable.

Inside the loop, randomRank is (1 - currentPercent) * currentPercent / 10, jittered by m_rankChangeRange. currentPercent is a fraction, so at 0.5 this comes to roughly 0.025. That value is also a fraction, not percentage points, but the code adds Mathf.CeilToInt(randomRank) to dropRank directly. Any positive value up to 1 ceils to 1, so every iteration drops exactly one point. finalRank then subtracts dropRank from RoundToInt(currentPercent * 100). The existing comment even describes this as intended, which is the bug.

The fix is to scale by 100 before ceiling, so the result is in percentage points like finalRank. I'll keep the ceiling rather than switch to rounding, so small ranks still decay by at least a point. The Max(0, …) clamp still guards the bottom. The comment needs rewording too. The tests should set the rank to 50 and pin down a 3-point notification for one day, and 41% after the longer absence.